The radial menu has two glitches. The move sound replays every frame while the stick rests in an arc whose item cannot be selected. Captions for items placed straight above or below the centre are not centred, because their horizontal offset is never exactly zero. The sound should play once per arc entered, and those captions should sit centred.

The stick handler plays menuMoveCue whenever the item under the stick differs from selectedItem. If the item in that arc does not become selected (for example it is disabled), selectedItem stays different from it. The check then passes on every update and the cue repeats. To fix this I track the arc the stick is in separately from the selection, in a private field arcItem. The sound is compared against arcItem, and arcItem is set whenever an arc matches. It is reset to null in the dead-zone branch, alongside selectedItem, so that leaving the centre and coming back plays the sound again. Reusing selectedItem for this would mix up two meanings, so a separate field is cleaner.

The caption layout tests x == 0 to decide whether to centre the text horizontally. x comes from a cosine, and the cosine of a quarter turn is a tiny non-zero float, so the test fails for top and bottom items. Treating anything within half a pixel of zero as centred fixes this without moving other captions. A test should hold the stick in one arc across several frames and check that the cue plays exactly once.